The example scene that tests launch cannot exercise cloud saving or app update prompts. It has popups, privacy dressing and localisation, but no game item config, no user data, no cloud-save manager, no update prompt handler and no save-conflict screen. Tests therefore cannot check that the version check raises the forced or soft update popup, that local progress is copied into a cloud user and cloud data is applied back, or that a local/cloud conflict is shown. The scene needs all of these built and wired so that such tests can run against it.

Today the scene builder assembles the UI manager, a generic popup handler, one popup dressing per PopupDressingType, the PopUpManager with only the generic handler, and the privacy dressing and buttons. Nothing in it knows about items, missions, user profile data, analytics data or the cloud. The cloud-save tests I want to write reach for scene.GameConfigManager, scene.ArgoDataHelper, scene.Dressings for APP_UPDATE_POPUP, and conflict rows per side and save type. None of these exist on Scene yet, so I have to add fields for the config manager, an item lookup, the ArgoManager, the data helper and the save conflict panel.

Items come first, because the config manager and the conflict screen depend on them. I'll write a small generic helper, Item<T>. It creates the ScriptableObject, sets m_itemID and a localised m_name under "items/", adds the item to GameItemsConfig.StaticItemData and records it in scene.Items. I register the consumables (butterfly, the three treat tiers, lives) and the non-consumables (two skins, a trail), plus the fb_login_prompt_tutorial non-consumable. That last one goes into GameConfigData.m_fbLoginPromptTutorialItem, so the helper returns the item. Type matters here. GiveItem treats GCNonConsumableGameItem subclasses differently, setting quantity to 1 and firing callbacks, so a skin has to be a CharacterSkinItem and not a plain base item. The config manager gets fresh MissionsConfig and UserDataManager instances. Those load from PlayerPrefs on first use, which should let a relaunch with the same persistent data path pick up what SetDataFromCloud wrote.

Next I wire the cloud side. ArgoDataHelperSC needs an AnalyticsHelper, since the round-trip test reads m_sessionCount back through it, and ArgoManager gets the data helper. The update prompts need their own handler with a ProjectConfig and localised terms for both the forced and soft variants. Wiring it inline into the existing PopUpManager list is simpler than a second manager. The forced test expects the store-button press to leave the popup open and the close and outside buttons to do nothing. That behaviour lives in the handler, so I only supply the strings. I set an iOS app ID on the ProjectConfig. The test expects a market:// Android URL, so probably the Android ID comes from elsewhere, and I still need to check that.

The conflict panel has two sides, and each is a container with a confirm button, a timestamp and one detail row per SaveDataType. A second helper, SaveContainer, builds those rows named by side and type. That way the test can find a row by name, for example "CloudSave" plus the type. The panel also needs localisation lookups per save type. TRAILS gets no entry in that list, though its row is still built, so I have to check how the panel labels that row. The panel is registered with the UI manager through m_panels, because it is shown as a panel and not as a popup.

Ordering matters. The item config must be filled before the config manager is added, in case Awake sets Instance and something reads items early. The Argo handler must exist before the PopUpManager is created with its handler list. Since enum iteration drives both the conflict labels and the rows, any new SaveDataType gets covered automatically.

The tests should pin several things down. The minimum-version check shows the APP_UPDATE_POPUP with "Update required" and keeps it open after a store press. A newer latest version shows the soft prompt on the generic small popup instead. An unparseable app version falls back to forcing the update. Local data is copied into a UserV3 as a separate object, and cloud data survives a relaunch. A seeded cloud save that differs from the local one brings up the conflict panel with matching per-type rows.